Several names in the in-game UI code for potions and the hourglass are misspelled or misleading, and that makes the code harder to read and search. The potion slot keeps its potion item in a field called `_position`, which suggests a coordinate. The hourglass keeps its countdown in `_checekTime`, a typo that hides that it holds the time remaining. The player's heal call is spelled `RecorveryHP`. I want these names to say what they mean, with the player's heal method named `RecoverHP` for every caller. Behaviour must stay exactly the same.

Right now `KZPotionProcess` stores the `KZSvItem` passed to `Init` in `_position`. It reads `_position.Value` for the count label and the `IsUse` check. On use it decrements `_position.Value` and heals the player through `ZGPlayer.player.RecorveryHP`. The item is a potion stack, not a position, so the field and the `Init` parameter should both be called potion. `KZHourglassProcess` sets `_checekTime` to `Mathf.Max(_maxTime - playTime, 0.0f)` and uses it for the minute and second label and the up and down fill amounts. That value is plainly the time left, so `_remainTime` says what it holds better than a misspelled "check time" does.

I'm doing this as a straight rename, with no logic touched. In the potion class, `_checkTime` is the cooldown field and stays as it is, since its spelling is fine. Within these classes `_position` and `_checekTime` are private, so their renames stay local here. A global search would still catch anything that reaches them by reflection. Scene data shouldn't care, because only public or serialized fields get persisted. `_position` is private with no visible serialization attribute, but I'll check that before relying on it.

The heal method is different because it lives on `ZGPlayer`. If I rename it to `RecoverHP`, every caller has to move in the same change. That means the potion use here, the HP-absorb path in `ZGMonster`, and the regen tick inside `ZGPlayer` itself, plus any other callers the compiler turns up. I'm not leaving an old-name wrapper behind, because keeping both spellings defeats the point. Since I'm already in that area, other misspellings get the same treatment: `_charaterType` to `_characterState`, `ZagDobbleAttack`, `OnOpeEndPopup`, `ArmortList`, and vague locals like `_missileManager` for an arrow instance. Each public rename needs all of its references updated across missiles, traps, and UI, so I'll lean on the compiler to find them. The local `recorveHP` in the potion class is only a local variable. Renaming it is optional, and I'll leave it so the change stays focused.

Some edge cases still need to behave exactly as before. `_potion` can be null if `Init` receives null, and the null guards keep their same shape. The hourglass still calls `GradeDown` when the remaining time is at or below zero, and the fill math with `_gradeTIme` is unchanged. `_gradeTIme` has odd casing too, but it's outside this scope for now. `_remainTime` starts at 0 in the setup routine as before.

There's no new behaviour to pin down, so the main check is that the project compiles. After that, a play-through should confirm the key paths still work. Using a potion should lower the count label by one and heal by `MaxHP` times `PotionPercent`. It shouldn't fire again until `constDelay` has elapsed. The hourglass label and fills should track `_maxTime - playTime` as before. An editor test that feeds a known `playTime` into the hourglass update and checks the label text would lock that behaviour in.